On the Edit Rental form, cover pictures are read and written by handing a file name straight to the image classes. This covers loading an existing cover, showing the "No Cover" placeholder, and saving a newly chosen cover into Photos\Covers under the title. Everywhere else the form checks files through ordinary .NET file access. All of this cover file handling should go through that same file access. The Add Item and Transfer to Stock forms need the same fix, so the cover flow behaves the same way everywhere and automated tests can drive it reliably.

Today LoadUnlockedPhoto builds a Bitmap from the path itself, copies it into m_Bitmap and disposes the original. The placeholder branch calls Image.FromFile on No Cover.png. Saving a chosen cover calls coverBitmap.Save with a full path under currpath. The existence check just before loading an existing cover uses System.IO.File.Exists, so the check and the read reach the file by different routes. GDI+ path-based calls also tend to fail with vague "generic error" messages rather than ordinary IO exceptions. I want every open and create to go through IO.File. Reads will use File.OpenRead passed to the Bitmap or Image.FromStream. The save will write into a stream from File.Create inside a Using block, so the file is closed before LoadUnlockedPhoto immediately reads it back. File.Create truncates any existing cover of the same title.

There is a caveat. Image.FromStream needs its stream for the image's lifetime, so I can't wrap the placeholder's stream in Using. The stream opened for the temporary bm in LoadUnlockedPhoto also isn't closed explicitly. Both probably only get released when collected, which is worth a later look. The same edits belong in frmRentals_Add_Item and frmRentals_TransferToStock. A test should choose a cover for a titled item and check three things: the JPEG lands at Photos\Covers\<title>.jpg, lblPhotoPath holds only the relative part, and a missing cover falls back to No Cover.png without error.